The syslog logger and its neighbours in the listener are hard to read. Locals have terse or misleading names: a counter called i that really counts present columns, a parameter list called par. Clone builds a throwaway variable only to return it, and the column switch carries a cast that adds nothing. I want this code tidied so its intent is obvious to the next person, with no change in behaviour. The same syslog messages must go to the same server and port under the same conditions, and Clone must still return an equivalent copy.

SaveData walks the event's columns and pulls out fields such as application name, host name and login name. It bumps a counter named i for every non-null column, starting from 1, and only builds a message when i > 1. The comment already has to explain what i means, which tells me the name is the problem. I'll call it count and reword the comment to match, keeping the start value of 1 and the test count > 1 exactly as they are. A column with no matching case still counts, and the comment says so. The ArrayList handed to Message.Send becomes parameters. Its order stays server, port, message, false, because the comment says Message.Send reads it by position.

The switch casts col.DataColumnID to DataColumn, yet every case label is already a DataColumn member. The property is probably typed as DataColumn already, which would make the cast redundant. I need to confirm that before dropping it, because if the property were an int the switch would stop compiling. Clone's temporary dup goes away and the constructor call is returned directly, with the same arguments in the same order. I'm not restructuring anything else. Moving the send off the thread pool, for example, would change when failures surface, and this job is naming and noise only.

The same kind of cleanup goes into the files next to this one. In the filter code that means dropping "== true" comparisons and removing data-column lookup locals the constructor never uses. In the trace setup it means giving the SQL strings descriptive names and replacing a cast-then-Equals check with a direct comparison. A test should pin down the behaviour. An event with at least one non-null column should still queue exactly one send, with server, port, message and false in that order. An event whose columns are all null should queue nothing. Clone should return a separate instance with matching settings.